On the Friends page, when the network is down, both the friends request and the top-scores request can fail. Each failure shows its own "Network unavailable" message box and tries to navigate back. The user should see only one error message, with a single return to the previous page.

When the page loads, it resets gotFriends and gotStats, shows the progress indicator, and fires two network requests. Each request has its own error handler, getTopScores_Error or getFriends_Error. Each handler shows a MessageBox and then calls GoBack if NavigationService.CanGoBack. With no connectivity both requests fail, so the user gets two dialogs. After the first handler has already navigated away, the second one probably tries to go back again, maybe past the page the user came from. I'll add one shared failure flag, reset it alongside the other two at load, and have each error handler return early once it is set. The first failure wins.

A shared flag is simpler than cancelling the other request. Success handlers don't need to change, though whether they should also check the flag is worth a look. The flag has to be reset on each load, or a revisit would silently drop errors. A test should make both requests fail and check for exactly one dialog and one back navigation.